The human-readable size formatter carries several explicit casts to double that add nothing: the arithmetic and the whole-number checks already work in double. The clutter makes the unit branches harder to read and review. Please tidy the formatter so the intent is plain, while keeping every formatted string, including the choice between whole-number and two-decimal output, exactly as it is today.

Right now the scaled value is computed as (double)_size times 0.0009765625. The literal is already a double, so _size, which is probably an integral field (I should confirm its declared type), is promoted without being told to. Each of the MB, GB, TB and PB branches then tests v == (double)(Int32)v to decide between "{0:f0}" and "{0:f2}". The outer cast is redundant too, because comparing a double with an Int32 converts the integer to double anyway. The inner Int32 cast is the part that matters. It truncates, and that is the whole-number test, so it stays. The existing comment in the MB branch already says v is below 1024 there, so that truncation cannot overflow.

I am only dropping the outer conversions, so the compiled meaning should be identical. I'll leave the double v3 = (double)v copies alone for now to keep this step small. A test should pin the output for a sub-KB count ("N bytes"), an exact whole megabyte, a fractional megabyte, and values in the GB, TB and PB ranges. Each should give the same string as before, with the decimals present or absent in the same places.